In baseMan's Start, the boundary tint alpha is built in a roundabout way: a local starts at 0.1 and then has 0.1 added to it. The value meant is simply 0.2. Express it directly so the colour setup reads plainly, with no visible change to the tint.

Start sets the SpriteRenderer colour on the "BoundaryColour" child of the grandparent. It uses coreColour's RGB with an alpha held in thInTh. That local starts at 0.1f and is then bumped by 0.1f, only to be used once. The comment already says the intended alpha is 0.2. The two-step arithmetic hides that and leaves an oddly named temporary behind. I will pass 0.2f straight into the Color constructor and fold the alpha note into the existing comment about inside and boundary colours. I could instead keep a named variable and just initialise it to 0.2f, but that still adds a single-use local for one argument.

One edge case: 0.1f + 0.1f in float may not match the literal 0.2f bit for bit. Any difference is far too small to show in a sprite tint. The Core colour line and the component startup that follows stay as they are. A check would confirm that the boundary renderer ends up with coreColour's RGB and an alpha of about 0.2.